The main form's code no longer builds. It pulls in namespaces that the project probably no longer provides, such as the old Core and License areas of the program and several SolidFramework sub-namespaces, along with aliases that point into them. It also calls native Windows functions for the clipboard, window messages, global memory and GDI drawing that it never declares. As a result the application cannot be compiled or run. The form should compile again, and its screen-capture and copy-to-clipboard behaviour, and its hover handling, should work as users expect.

This part of the form class already declares a `TernaryRasterOperations` enum, whose last member is `CAPTUREBLT`, so the code clearly means to do raster copies with it. Other code in the form probably calls `BitBlt`, `CreateCompatibleDC`, `CreateCompatibleBitmap`, `SelectObject`, the clipboard functions and `GlobalAlloc`/`GlobalLock`/`GlobalUnlock`. None of these has an extern declaration, and `System.Runtime.InteropServices` is not imported, so `DllImport` cannot be used. The using block also names `BelsaTra.Program.Core`, `BelsaTra.Program.License`, `SolidFramework.Extractors`, `SolidFramework.Model.Home`, `SolidFramework.Thumbnails` and others, plus the `Misc` and `Pdf` aliases. These probably no longer resolve against the current project and the SolidFramework version in use.

My fix has two parts. First, I trim the using block down to what this file needs and add `System.Runtime.InteropServices`. Second, I declare the native entry points as private static externs next to the existing enum, so the interop for this form stays in one place.

I keep the declarations private and local rather than adding a shared native-methods class. Nothing else seems to need them yet, and the enum they depend on already lives here. Some details need care:
- `BitBlt` takes `TernaryRasterOperations` directly, so callers pass `CAPTUREBLT` or `SRCCOPY` without casting.
- `RegisterClipboardFormatA` is the ANSI variant. The default marshalling of `string` as ANSI matches it, so I leave CharSet unset.
- `GlobalAlloc` is typed with `GlobalMemoryFlags`. I still need to confirm that enum exists somewhere in the project, and add it if it does not.
- I also add the `WM_MOUSELEAVE` constant (0x02A3) for use with `SendMessage`, probably to clear a control's hover state by hand.

Edge cases are mostly about ownership. Once `SetClipboardData` succeeds, the system owns the HGLOBAL, so callers must not free it. If it fails, they must free it themselves. `CloseClipboard` has to run on every path after a successful `OpenClipboard`, or the clipboard stays locked for other applications. The DCs and bitmaps from `CreateCompatibleDC` and `CreateCompatibleBitmap` must be released and the old object reselected. That cleanup needs `DeleteDC`/`DeleteObject`, which I do not declare now, so I must check whether the calling code relies on them.

Removing the `Misc` and `Pdf` aliases is only safe if nothing in the file still uses them. I need to search this partial class for `Misc.` and `Pdf.` before dropping them. The same check applies to types from `SolidFramework.Thumbnails`, `SolidFramework.Utilities` and the Extractors and PowerPoint namespaces. Other parts of the form are being reworked alongside this, including a new job manager and an options file defining `OptionPanels`. Those references should now come from `BelsaTra.App.Options`, which is imported in the companion part of the form, not here.

The first test is that the project builds. Beyond that, I want to check:
- a screen capture copied to the clipboard can be pasted into another application;
- a registered custom format is readable by name;
- the clipboard is released after both a successful and a failed copy;
- a control that receives the mouse-leave message drops its hover appearance.